When the article data export runs for only some data kinds (for example prices only), it still moves the stored update timestamps for article master data, stock and prices to the run start. The next update run then misses master data and stock changes that were never sent. Only the timestamps of the data kinds actually transferred in a run should advance.

Right now, once a run finishes with iAnzahl at 0 (no batch left unsent), the code writes m_dtTimeStampStart into all three INI timestamps: Artikeldaten_Artikel, Artikeldaten_Bestand and Artikeldaten_Preis. The comment even says this happens when only some data kinds were selected. The method already knows the selection through bArtikel, bBestaende and bPreise, so the fix is to guard each write with its own flag. The alternative of moving all three only when all three kinds were selected would stop partial runs from recording the progress they did make. Guarding each write per kind is more precise. The iAnzahl == 0 condition stays, so a run with an unsent batch still moves nothing. Filtering by update lists still moves the selected timestamps, and the comment needs rewording to say this.

A test should run Uebertragung_Artikeldaten with prices only, against a mock server with a valid token. It should assert a return of 0 and check that the article and stock timestamps are still empty. It should also check that the price timestamp now holds a 14-character value.